Settings changed in the settings panel do not survive a restart. Music and sound volume, health bar size, and camera zoom and movement speed go back to their old values the next time the game reaches the menu. Players expect their choices to stick, so each change should be kept as soon as it is made. Quality should stay as well.

Today each slider handler in SettingsPanel only writes the new value into Userdata.current. setMusicVolume and setSoundVolume then refresh every AudioController, and setHealthBarSize updates the PlayerUnits. Nothing writes the values to disk, so a restart reloads whatever was last stored. The fix is for each of the five setters to call Userdata.current.Save() right after assigning its field. I could save only when the panel closes or the menu exits instead. That would cut down on writes while a slider is dragged, but the setting would be lost if the game quits or the scene reloads without that path running. Saving on every change is simpler and more dependable. Quality is probably handled elsewhere, in updateQualitySettings, and I still need to check that it gets stored too.

The test should set the values, restart the "menu" scene, and open Settings. It should then check that Userdata.current still holds the same volumes (40 and 70), health bar size 150, and camera speeds 1.24 and 2.5, and that the Quality dropdown still shows 1.